Merging a linetype-style file (entries of a "*NAME,description" line followed by a pattern line) gives wrong results. A name that is a prefix of another, such as *DASH against *DASHED, counts as already present. Pattern lines match almost any line. Original entries pushed down by inserted lines are missed and added again. An empty destination fails. Added lines can land after the wrong entry. Calling Compare twice on one instance mixes old and new changed and added lines. The merge should match each entry by its exact key, keep new entries in source order, and report only the current run.

Today Compare matches with destFileInfo[j].Contains(compareString[0]), a substring test on the whole line. So *DASH matches *DASHED, and a pattern key like "A" matches nearly every line. The search stops at destCount, which is fixed before the loop. Once inserts shift the original lines down, those past that count are never looked at, and an entry that really exists is added again. destIndex only moves forward on inserts and never on a match, so new entries follow the last insert rather than the entry they belong after. On an empty destination, Insert(++destIndex) asks for index 1 in an empty list and throws. Nothing clears m_changedText or m_addedText either, so a second Compare on the same instance reports both runs.

I'll compare the line's own key, the text before its first comma, for equality. A pattern line's key is not unique, so a non-"*" key may only match the line right after its own entry's name line, at destIndex + 1. A "*" key may match anywhere. The search runs over the live destFileInfo.Count, so shifted originals are still found, and a match sets destIndex to j. An insert goes at Math.Min(destIndex + 1, Count), which gives 0 in an empty list. I clear both collections at the start. The other Compare implementations get the same clearing and bound, and one of them the same key test. The "log the next line" step after an insert still needs a look, to check that it places the pattern line after the new name line.

Tests should cover: *DASH against a destination holding only *DASHED is added, not matched; a pattern line matches only under its own entry; an entry near the end is found after earlier inserts; an empty destination takes the entries in order; and a second Compare on the same instance starts with empty collections.